The Overview page always shows an empty startup list, even though the Startup page already reads the Run entries of the machine. Services, shortcuts and registry findings each come from their real backend. Startup is the only section that is stubbed. The Overview's startup list should come from the same source as the Startup page. Each entry should have its name, its location, its command and a state or notice. Any read warnings from that source should also appear, so the Overview matches what users see on the Startup page.

Right now `SystemInventoryCollector.ReadStartupAsync` returns a completed task with an empty `InventoryResult<StartupEntry>`. Its comment says startup has no backend in the build yet. That is no longer true: the Startup page scans Run values through a startup backend in `SystemDoctor.Core.StartupManagement`. The other three reads already go through injected backends, so the fix is to inject an `IStartupBackend` into the primary constructor, between shortcuts and registry, and call its `ScanAsync`. I won't build a second Run-key reader inside the collector. That would duplicate the page's logic and could drift from it.

Each scanned item maps onto the inventory `StartupEntry` as follows. The name comes from `Name`. The location comes from `Original.Address.DisplayPath`. The command comes from `Command`. The last field is `Notice` when one is present and `EnabledState` otherwise. An entry the backend cannot fully decode should then show its notice rather than a misleading enabled state. Warnings come from `startup.Warnings`, which I read after the scan completes, so probably they reflect that scan. Importing the StartupManagement namespace probably brings in its own `StartupEntry`. I will add an alias that pins the name to the Inventory type so the return type stays unambiguous.

The App composition root has to pass a `WindowsStartupBackend` into the collector. The shell test has to supply a fake startup backend. I plan to reuse the Run value the registry fake already uses. The test should pin down one thing: the single entry carries the name "Gone", its display path, the backend's command text and the notice "Not a supported startup entry.", and the backend's warning comes through unchanged. That proves a notice takes priority over the enabled state.